The HD-GmbH HD100 antenna mast driver misbehaves when a target height is not given in centimetres. The mast expects centimetres, but the driver sends the number in whatever unit the caller used, so 2.5 m is sent as 2.5 instead of 250 and the mast moves to the wrong height. The driver also leaves its horizontal and vertical height ranges unset. It should match the other mast drivers and build against the reworked shared parameter, range and polarization API.

In MoveToHeight0 the driver already converts the target with targetHeight.GetValue(_distanceUnit) into df, and a comment says readings are compared in cm (2.5 m becomes 250). Then it ignores df and builds the "LD … CM NP BU GO" command from targetHeight.ToDotValueString(). That is the magnitude's own value, so any non-centimetre input reaches the mast wrongly scaled. The fix is to format df in the command. The Innco driver has the same mistake and needs the same fix. df is a nullable decimal. I should check that ToDotValueString behaves sensibly for it, and that _distanceUnit is centimetres, which the comment implies but I still need to confirm.

The constructor sets only the "DistanceRange" device parameter. I will also set _horizontalRange and _verticalRange to the same min/max limits, named with the shared range constants, which the EMCO, Innco and EMControl drivers do not set yet either. If they stay unset, HorizontalRange and VerticalRange probably carry no usable limits. The shared API seems to change too: StringParameter now takes its choices as an array, and Polarization.Unknown is replaced by NA, so the models list, the address choices (default "7", choices "1" to "10") and the polarization fallback need adjusting. Other callers of these APIs probably need a look as well. A test should pin down that a 2.5 m target produces a command carrying the centimetre value 250 rather than 2.5, and that an unrecognised polarization reply returns NA.